Right-clicking the tray icon crashes the app on Mono. The handler calls NotifyIcon's non-public ShowContextMenu through reflection, and Mono has no such method. On Mono a right-click should just show the menu without an exception. On .NET it should keep working as it does today.

The mouse-up handler in the controller checks for MouseButtons.Right. It then looks up NotifyIcon's ShowContextMenu with BindingFlags.Instance | BindingFlags.NonPublic and calls Invoke on the result. The existing comment already says the weak point: if GetMethod finds nothing, it returns null, and Invoke throws. Mono's NotifyIcon has no such private method, so every right-click throws. This probably matters now because the program is being run and tested on Mono, where WinForms works without a message loop.

The smallest fix is to use the null-conditional operator on the GetMethod result. On Mono the call is then skipped, and its NotifyIcon probably shows the ContextMenuStrip on its own. I could wrap the call in try/catch or branch on the runtime, but that would add more than a missing method needs. I will update the comment to say what happens on Mono. A test should check that right-clicking on Mono raises no exception, and that on .NET the menu still opens through the reflected call.